When a get-entity or update-entity action's lookup returns no entity, pre-running the action throws a null reference exception instead of continuing. A missing entity should be recorded as an empty (null) source value so the action flow keeps running and later steps can handle the absence.

In the PreRunAction overloads for GetEntityAction and UpdateEntityAction, I fetch an sbe and then store sbe.Data under the key Name + ":" + TargetName in SourceSbes, either overwriting an existing entry or adding a new one. If the lookup comes back null, dereferencing .Data throws, and the whole run aborts. The fix I want is to treat "no entity" as a null value in the dictionary rather than a crash, so I'll use null-conditional access in both the overwrite and add branches of both methods. Skipping the key entirely is the alternative, but keeping the key with a null value preserves the "this source was looked at" shape and avoids stale data from a previous run lingering under the same key.

The same dereference exists where a get-entity result is pushed into LocalVariables as an ActionVariable, so that spot needs the same treatment. Consumers reading SourceSbes or those variables probably need a look to confirm they tolerate null. A test should run each action against a missing entity and assert no exception, plus a null entry under the expected key.